Saving a dispatch always reports success when the stored procedure returns a row, even when that row says the save failed. Callers then treat a rejected dispatch as saved. The reported status should reflect the row's message type, so that only an actual success counts as one.

Right now, after calling usp_save_dispatch through Db.GetDataSet, the code reads the first row of the first table. It copies that row's Message into result.Message and sets result.StatusId to 1 unconditionally. The row also carries a message type, already read into msgType, but it is ignored. So any validation or error row the procedure returns comes back with StatusId 1. The only thing that makes the status reflect failure is an empty or missing result set.

The fix is to derive StatusId from msgType: 1 when it equals "Success", otherwise -1. I compare case-insensitively with StringComparison.OrdinalIgnoreCase in case the procedure's casing varies. Message keeps being passed through unchanged. I also update the comment so it no longer claims any row means success. I still need to check how the procedure spells its non-success types and how callers handle -1. Tests should cover a Success row giving 1, an error row giving -1 with its message kept, and a differently cased "success" still giving 1.